Several types are referred to by fully qualified names: the logger and options types in `UpdateCheckService`, and the configuration parameter in `AddMessageCatalog`. This makes the signatures noisy and unlike the rest of the codebase. They should use short type names, with behaviour and public contracts unchanged.

`UpdateCheckService` spells out `Microsoft.Extensions.Logging.ILogger<UpdateCheckService>` both on the `_logger` field and in the constructor. It also spells out `Microsoft.Extensions.Options.IOptions<UpdateConfig>` for the config parameter. `MessageRegistration.AddMessageCatalog` does the same with `Microsoft.Extensions.Configuration.IConfiguration`. The types are correct. The long names only add clutter and make the signatures harder to scan. I'll switch them to `ILogger<>`, `IOptions<>` and `IConfiguration`.

This only compiles if those namespaces are in scope, through file-level usings or probably global usings. I still need to check that. I also need to confirm that no other `ILogger`, `IOptions` or `IConfiguration` type is visible in either file; if one is, the short name becomes ambiguous or binds to the wrong type. That clash is probably the only reason the full names would have been written out. Because the resolved types are the same, DI registration and constructor binding don't change, including the optional `MessageCatalog? messages = null`. A successful build is the real check, and the existing tests that construct the service or call `AddMessageCatalog` should pass untouched.